The code that checks BCFile.ini for the PanelStudio language keys stores its results in two booleans named IfNew_1 and IfNew_2. The names do not say which key each one tracks. Readers have to trace each flag back to its key. Clear names would make this code easier to maintain.

Right now the method opens the ini file and records whether each of two keys is missing. The keys are Language_UpdateTerms and Language_ArrangeTerms in the PanelStudio section, and the results go into IfNew_1 and IfNew_2. Each missing key is written as 0, and UpdateFile runs only when at least one key was added. The logic is correct. The only problem is that the numbered names hide which flag belongs to which key, so the later checks read as arbitrary.

I'll rename the flags after the keys they track: NewUpdateTermsKey and NewArrangeTermsKey. I'll update all three places that use them. I'm keeping the two separate flags and not merging them into one "anything added" flag, because each write still needs its own condition. The behaviour does not change. A test should confirm that a missing key is written as 0, that existing keys are left alone, and that the file is written only when a key was added. I'm doing the same kind of renaming on the numbered page flags in the recorder's GetMultiLanguage.